The message extraction tool that scans assemblies for translatable strings still targets the old Mono.Cecil API, which has been removed from the newer Cecil release. It should build and work against current Cecil while collecting the same constructor and method messages as before.

Right now the loader calls AssemblyFactory.GetAssembly, walks assembly.MainModule.Types, and reads type.Constructors and type.Methods as separate collections. Newer Cecil drops AssemblyFactory in favour of AssemblyDefinition.ReadAssembly. It also drops the Constructors collection, because constructors now sit inside Methods. If I read Methods in both loops, every constructor would be visited twice, so I split Methods with IsConstructor and add System.Linq. That keeps the existing order, constructors before other methods. The "<Module>" skip and the silent return on load failure stay as they are.

In the new API MainModule.Types holds only top-level types, so I use GetTypes() to keep nested types in the scan. I think the old collection flattened them, but I need to confirm that. GetMethodMessages probably reads instruction bodies through older Cecil APIs too and needs a check. A test should pin down that strings in constructors, methods and nested types are each extracted exactly once.